Saving symbol data reports success even when the underlying update fails, so callers think the save worked when it did not. Separately, comparing remote libraries against local ones crashes when the local list contains an empty entry. Both should behave correctly.

In the wrapper that opens the connection and calls UpdateSymbolData with _symbolId, _symbolData and _macro, the code throws away the call's return value and sets res to true as soon as the call returns without an exception. So a failed update that does not throw still reports success. UpdateSymbolData probably already returns a bool for this. I will assign its result to res directly rather than add more exception handling, because exceptions are already caught below and the call's own result is the better signal. I should check that UpdateSymbolData really returns bool and what false means there.

In the loop that compares remote.Libraries[i] with local[j], the code reads local[j].LibraryName with no null check, so a null slot in local throws. I will skip null entries inside the same condition, so findInLocal and the version comparison only run on real entries. I am not filtering the list beforehand because the comparison point is where the null causes the crash. Tests should cover two things: a failed update returns false, and a local list with a null entry no longer throws while still matching the other entries.